The GameTester dev tool does not do what it says. With its defaults it should stop the opponent's AI when a round starts, but the opponent still plays. The tournament flow also has too few tests. Wanted: GameTester reliably stops the opponent for the round it acts on. A test should show that with GameTester the opponent stops, the player's draws send nothing home, and the round ended from the debug menu is a draw that is dealt again against the same opponent. More tests should cover the rest of the tournament flow: a won round and the piggy bank, the round-2 tree, the four kings loss, after-round interstitials (including AdMob and FAN ones that cannot show), forfeits, the won tournament's leaderboard and rate-us, the narrow loss shop, sounds, the lead message and hint markers.

Today GameTester, when disableAIAtStart is set, calls otherRandomPlayer.managers.playerAutoController.Stop() straight from its StartGame listener. The trouble is ordering. The AI's controller is made with each round and starts on that same StartGame event, after GameTester's listener has run. So the Stop lands first, and then the controller starts anyway. The opponent keeps scoring, and anything that relies on GameTester to freeze the opponent gets a live one.

I don't want to touch the event bus's listener order for one dev tool. I'm not sure EventBus offers priorities, and that would still need a look. Even if it does, changing dispatch order could affect other listeners. The simpler fix is to let the event finish going round. GameTester will start a coroutine that yields one frame and then logs and calls Stop. By then the per-round controller has started, so stopping it sticks. One edge to keep in mind: if the round ends or GameTester is destroyed within that frame, the coroutine either stops the controller of a finished round or never runs. Both seem harmless for a dev tool.

The test helper StartTheFirstRound has its own problem. It creates the dev tools before Engine.Run, so they exist during the FTUE and the practice game. GameTester acts on the first game it sees, which means it would act on the practice game and not on the tournament's first round. I'll place the tools after the practice game has been left and the quit confirmed. Then I'll call Engine.Step() once so their startup code runs and their listeners are registered before AfterPractice's Start is tapped. The seed is still set right after the scene is built, so the deal stays fixed. The doc comment should say this order.

The main new test starts the first round with GameTester. It reads the opponent's name and the player's score, then draws until stuck. The score must not change, because the auto end is off. The end game timer must be present. It then uses the debug menu's "End game" and expects the two total scores on the results to be equal. The ribbon must still say "Round 1", and the next round must be against the same opponent. That pins down both the stopped AI and the replayed draw.

Since I'm in this file, I'll cover more of the tournament with the same helpers. A "Win game" should lead to the tree and the ribbon at "Round 2", with the piggy bank up by one. "Lose game 4K" should give GAME_END_4K_LOSE with the lose background. With an after-round interstitial campaign placed, the interstitial should come before the tree and its close should go on to round 2. AdMob and FAN campaigns have no ad loaded, so no interstitial should show and the flow goes straight to the tree. A forfeit through close and Quit should show no results, report ResultType.Forfeit and end at the main menu.

Winning three rounds should show the cup and the leaderboard with 1 tournament, and post points "1" to the ranks endpoint. Its Play then shows rate-us, whose two yeses open the store URL once, and then the tree is back at "Round 1". Using up all Magic and pressing stuck while behind by 1 to 3 should open the narrow loss shop. The ribbon countdown should play its "321" clips, and a win should play "end_round_animation_in" then "win". Taking the lead should show BOARD_MESSAGE_TAKE_THE_LEAD. Tapping the last card of each of the seven piles should never show more than two hint markers, and the test expects exactly two at most.